When extracting or writing files to a network location whose path is too long, the code builds an extended-length path by putting the `\\?\UNC\` prefix directly in front of whatever path it was given. Callers can supply paths in more than one shape, such as a plain UNC path or a mapped drive letter. For those, the result is not a valid UNC long path, and the long-path fallback fails. The same long-path handling should work no matter how the network location was written, so deep folder structures on shares can be created and written reliably.

In four places here, and in the matching extract-location code elsewhere, the long-path branch works the same way. It removes any `\\?\` already in `m_fn` (or `iExtractLocation`) and then sets `m_S` to `\\?\UNC\` plus the raw remainder. That only gives a correct result if the remainder is already in the form `server\share\...`. If the value starts with its own leading backslashes, the prefix and the path run together into something Windows does not accept. If it is a mapped drive such as `Z:\...`, the `UNC` form makes no sense, because the drive has to be resolved to its server and share first. So the fault is not the prefix itself but what goes after it.

My fix is to send the remainder through a single helper, `GetNetworkPathForLongPath`, in every one of these branches, and to leave the prefix and the `\\?\` stripping as they are. I could patch each site inline, for example by trimming backslashes at each one. But there are at least seven near-identical copies across two files, and drive-letter resolution is too much logic to repeat. The helper has to be reachable from both classes, so where it is defined still needs a look. I am keeping both arms of the `Contains("\\\\?\\")` branch, even though they now do the same thing apart from the strip. The loop over `GetInvalidPathChars` that runs after the path is built stays in place.

The cases I care about are these. A value that is already `server\share\...` must pass through unchanged, so nothing that works today breaks. A `\\server\share\...` value must lose its leading slashes. A mapped-drive path must resolve to its share. A value with a `\\?\` prefix must still end up with exactly one `\\?\UNC\`. A test should check the final `m_S` or `folder_name_v` string for each of these inputs, and should also check what happens when a drive cannot be resolved.